In the method of `SettingsFactory` that builds `SiteDesignerSettings`, the local variable holding the settings read from the document is named `setFromDoc`. The name is unclear; it could read as a verb or as a "set" collection. It makes the logic harder to follow. That logic reuses stored identifiers (view template id, `linkedId`, `id`) and schedules so that repeated exports look like the same site. The variable should have a name that plainly says it holds previously saved settings. Behaviour must stay exactly the same: same fallbacks, same carried-over values.

The method calls `doc.GetSavedSiteDesignerSettings()` and keeps the result in `setFromDoc`. It then builds a fresh `SiteDesignerSettings` with version "1.0.0" and type "axis.site-designer-settings". It copies `AecSettings.ViewTemplateId` from the saved value when that is non-null. It reuses the saved `linkedId` or generates a new GUID when that is null or empty. It reuses the saved `id` or falls back to "AXIS_" plus the ProjectInformation UniqueId. It appends saved schedules when they exist. Name, notes and export date are always set fresh. All of this is fine. The only problem is the identifier. `setFromDoc` is awkward, and the comments already speak of "settings saved in the document" and a "stored" linkedId. `savedSettings` matches both those comments and the method it comes from, `GetSavedSiteDesignerSettings`.

I am renaming the local only. I am not restructuring the null-conditional checks or pulling the fallbacks into helpers. Every occurrence is replaced one-for-one, so each `?.` chain and `string.IsNullOrEmpty` test keeps its exact shape. The behaviour for a null saved object, a null `Settings`, or an empty id stays identical. The variable is local to this method, so nothing else in the project needs to change. I still need a search to make sure no stale reference remains and the file compiles.

No test should change outcome. If there is coverage, it should pin down three things. First, a saved `linkedId`, `id` and view template id survive a second export. Second, an empty saved `linkedId` yields a new GUID and an empty `id` yields the "AXIS_"-prefixed UniqueId. Third, saved schedules are appended to the new settings. Those checks confirm the rename did not alter any of the reuse paths.